Several in-game flows misbehave. If a level runs out of turns and the player restarts before the loss is shown, the restarted game should carry on rather than be ended. When a score-goal level is won and a next level is ready, the result button should say "Next level" and start that level (the shop, after level 4) instead of going back to the menu. Its label should also be right when it offers the game menu or a restart. Pausing should not throw when the scene has no low-time gong. A destroyed fund counter should stop receiving fund-change notifications.

Today the end-game panel's continue button is wrong in two ways. In the NextGame case it calls ButtonToGameMenu, so a won level sends the player to the menu even though GetNextReadyGame found a next game and stored it in m_StartNewGame. In the GameMenu and Restart cases the button's state changes but its label keeps whatever text it had before. I'll have NextGame call StartNewGame with m_StartNewGame, and set the label to the localized GAMEMENU or RESTART text in those two branches. Setting the text each time is simpler than hoping an earlier state happens to have left the right text.

PauseGongSound reads m_LowTimeGong.activeSelf without checking the reference first, so a scene without the gong throws on pause. I could insist that every scene wires up the gong. But the scene may leave it out on purpose, so a null check that returns early fits better. FundTrackerForLabel subscribes to GameSaver's OnFundsChanged and OnFundsChangedUI in Start and never unsubscribes, so a destroyed counter stays in GameSaver's invocation list and keeps getting called. I'll unsubscribe in OnDestroy. I'm pairing it with OnDestroy rather than OnDisable because the subscription happens in Start, not OnEnable. Otherwise a counter that is disabled and enabled again would lose its subscription. The console's parameter split assumes no leading spaces, so I'll trim the command first. The shop tab race also needs fixing elsewhere.

The restart case needs care. Once turns reach zero, the "No turns left" stop probably arrives after a delay. A restart during that window must not let the stale stop end the new game. Where that pending stop lives still needs a look before I change it. The test taps twice to reach zero turns, restarts, checks the game is active, and plays the new game down to zero turns. It then expects the lose panel only after that.

The tests should pin down each fix. For the fund counter, I read GameSaver's non-public OnFundsChanged through reflection and count its handlers. Then I instantiate and destroy a copy of HideInGame/Diamonds and check the count is back where it started. For the gong, the pause/restart/menu test sets m_LowTimeGong to null and asserts that no log line starts with "Exception". For the next level, I mark levels 1–3 complete and open level 4. I score until GetScore reaches 750 and stop the game with EStopGameReason.Restart. The test then expects the "Next level" label, and clicking it must show the Shop.